The forecast report's seat percentage is truncated instead of rounded. Seat 7 of Capacity 9 shows 77 rather than 78. The percentage should round the true seat share, because operators use this figure to judge vehicle occupancy.

Today the Percentage getter computes (Seat * 100) / Capacity before it casts to decimal. That division is between whole numbers, so the fraction is gone before Math.Round runs, and the rounding never does anything. The existing comment already admits this and gives the 700 / 9 = 77 example. The fix is to cast Seat * 100 to decimal first and divide by Capacity.Value, so the division keeps its fraction and Math.Round acts on 77.78. I use Capacity.Value because the Capacity > 0 guard already rules out null. Divisions that come out even, and the zero-capacity path returning decimal.Zero, behave the same as before.

Math.Round on a decimal uses banker's rounding. An exact .5 share, for example Seat 1 of Capacity 8 at 12.5, goes to the even neighbour, 12. That should probably be checked against what the report expects. The outdated comment needs replacing. A test should pin down that a VehicleForeCastReport with Seat 7 and Capacity 9 gives 78m.